Item-upgrade achievements (map_id -2) are unlocked based on whatever item sits at the same position in the item list as the achievement sits in the achievement list. The two lists don't line up, so the wrong achievements unlock or fail to unlock. Each achievement should be judged by its own required item.

Today, inside the loop over achieveList in AchieveManager, once an entry has map_id == -2 and its require.num is at most Game.GetInstance().ItemUpRate, I check ItemMannger.instance.itemList[i].id against 6, 7 and 8. The index i belongs to achieveList, not itemList. Nothing ties the two orders together, so the item checked is arbitrary. If itemList is shorter than achieveList, this can probably also index out of range. Looking up the item by id in ItemMannger would still be the wrong question. What matters is which item the achievement itself requires, and achieveConfigData.require.item_id already holds that. So I test that field against 6, 7 and 8 instead.

The state != 2 guard stays as it is, so an achievement that is already claimed is not reset to 1. QuestManager has the same itemList[i] pattern for item ids 6, 7 and 8, so I fix it the same way, using xmlConfigData.require.item_id. A test should place achievements in an order different from itemList. It should then check that only the ones whose require.item_id is 6, 7 or 8 move to state 1, and that state 2 is left unchanged.